The Android list view renderer's OnElementChanged carries dead weight. It has an unused oldElement local with a stale comment, and the Scroll handler copies pinScrolling and position into temporaries it reads only once. I want this trimmed to make the renderer easier to read, with behaviour unchanged.

Right now OnElementChanged calls the base, then reads e.OldElement into a local called oldElement. Nothing uses it. The comments around it ("If the control is new", and the note that it is always null unless Xamarin.Forms reuses the renderer) describe code that does nothing. I'm deleting both the local and the comments. Inside the Scroll lambda, the handler casts Element to ListViewToRender, copies pinScrolling and position into locals, calls scrolling(position) when pinScrolling is set, and then resets elem.pinScrolling to false. The locals add nothing. I'll read elem.pinScrolling and elem.position directly in the condition and the call.

I'm leaving the ordering alone: the reset to false still comes after the check. The only way reading the fields directly could differ from the snapshot is if scrolling itself changes elem.position or pinScrolling before the call reads them. That isn't possible here, because the argument is evaluated before scrolling runs. The unchecked null on elem was already there, so I'm keeping it as it is. A similar renderer elsewhere in the project has the same unused oldElement block, and I'm removing it there too. This is a no-behaviour refactor. The existing check still applies: a pinned scroll calls scrolling once with the element's position and then clears the flag.